The monitor firmware update code is hard to read and search. Several names are misspelled: the monitor struct, its firmware-version field, the profile file-name field, a region label and a comment. Others say nothing about their purpose: the device count, the two flags in both match checks, the profile field that holds the flash ID (it is called a handle, but it is not a window or device handle), and the XML entry reader. I want these names corrected and made descriptive so maintainers can follow the update decision. Behaviour must stay exactly the same.

This is a naming cleanup, and the first point is that nothing observable should move. The match checks still return 2 when no monitor model appears in the profile and 3 when models match but none has a lower version. Otherwise they record the flash target and return 1. The version test stays a strict numeric greater-than against the monitor's reported firmware. The C:\_taylorisp.cx override still forces a match. The profile is still loaded from "Upd.xml" under CurrentPath, and a missing one is still created with an empty body element.

The misspellings are the easy part. Monitor_Devie becomes Monitor_Device and Fiemware_Ver becomes Firmware_Ver, everywhere they appear: the AllMonitor list, the local dev objects in the VIA and MTK loops, the ref parameter of GetModel, the write in GetModel, and the comparisons in both checks. Updtae_Name is misspelled and also vague, so it becomes Profile_Name. That keeps the value as "Upd.xml", so existing profile files still load. The "Updae ?" region label and the "assin" comment get their typos fixed.

The field named handle in Update_Device is misleading. The struct sits next to Monitor_Handle, whose fields really are device handles, but this string is converted with Convert.ToInt32 into nova_ispflash, a flash parameter. The existing comment already calls it the profile's id. So I rename it to id, along with its four reads in the two check functions and the assignment in the XML reader. I am renaming only the struct field, not the XML element that fills it. The switch label feeding this field should stay whatever it is now, so old profiles still parse; I'll confirm that label while editing. I considered leaving handle and just adding a comment, but the name is repeated in every match branch, so a correct name helps more than a note.

The local names follow the same idea. The variable ii becomes dev_count, since the comment above it already describes it as the total handle count and the three branches test it with <= 0 and >= 1. The flags _confirm and _confirm1 become model_match and update_found, and cc becomes profile_ver. The header comment explains the return codes in terms of "no model matches" and "none is older", so these names let each return line read as that rule. DisplayNodes_Sub becomes ReadProfileEntry, because it builds one Update_Device per child element. I leave DisplayNodes alone, since changing it would widen the edit without much gain. I also move the #region MTK marker out of the VIA loop body so it sits before the MTK loop, matching where its #endregion closes. Regions are ignored by the compiler, so this only affects readability and code folding.

Monitor_Device, AllMonitor and GetModel are public, so anything else in the project that uses the old struct or field names would break the build. I still need to search the rest of the project, including XAML and any reflection or serialization, for Monitor_Devie, Fiemware_Ver and handle. The names must not be matched as strings anywhere.

The tests should check that behaviour is unchanged, not that the names changed. With a fixed profile and stubbed monitors, they should cover a matching model with a higher fw_ver (returns 1, with nova_ispflash and nova_flash_model taken from the id and type values), an equal version (returns 3) and an unknown model (returns 2). They should also cover an empty field being stored as "-1", and the empty body file being written when the profile is missing, under the same name as before.